The TSPermissions enum carries dozens of alias names for the same rights, one set per module. This makes permission checks hard to read and easy to get wrong. Every caller should use the one canonical name per right, so the duplicate names can be dropped.

In this Outlook items file, two near-identical free/busy checks still use the aliases TSPermissions.Add and TSPermissions.FreeBusy. Each check is true when the Create bit is missing and the ViewFreeBusy bit is present. The enum maps Add to Create and FreeBusy to ViewFreeBusy, under a comment naming them as the Outlook items' names. Once those aliases leave the enum, this file will stop compiling. The fix is to name Create and ViewFreeBusy directly, which changes no value and no behaviour. I keep the bitwise AND-and-compare form as it is and keep the Russian comments.

The same rename has to happen in every other module whose aliases are going away. That includes the wizard's TSRead and TSViewFreeBusyInfo, the sharing dialog's Granted* names, and the data layer, adapter, synchronizer and user-library aliases. Those still need a check across the whole project. The real test is a clean build. Beyond that, a test could check that a calendar with ViewFreeBusy and no Create still takes the free/busy-only path, and one with Create does not.